The server status-code enum used by the menu and player-selector callbacks has a new name. This share-code dialog still refers to the old one, so it no longer compiles alongside the rest of the client. It needs to use the renamed status type while keeping its behaviour unchanged.

PendingShareCallback takes a ZalnenorStatusCode. It closes the progress dialog, then branches three ways. On Success with exactly one pending share, it clears codeField and calls ConfirmShare on that share. On ERR_NO_RELATIONSHIP, it logs the entered code and shows the "sharing_failedToGetShare" error. Any other result falls through to the final else. The status type is being renamed to GraphoStatusCode across the callbacks, including the list, confirm, rename/add and player-selector handlers. Once the old name is gone, this method no longer matches the delegate type it is passed as, and its comparisons stop compiling.

The fix is a straight rename of the parameter type and the two enum references. No alias or conversion shim is needed. I assume the member names Success and ERR_NO_RELATIONSHIP still exist on the renamed enum; that is worth checking, because other callers use OK rather than Success. Nothing in the branching logic changes, including the share.Count == 1 condition. A test should check that a single-share Success still triggers confirmation, and that ERR_NO_RELATIONSHIP still shows the error dialog.